When the toolkit routine is given an already-loaded image object but an empty input file path, it ignores that image and tries to load from the empty path. It should use the supplied image whenever one is given, so callers working with in-memory images get the expected result.

Right now the routine picks the passed-in Img only when Img is not Nothing and InputFile is also non-empty. Otherwise it calls Aspose.Imaging.Image.Load(InputFile). So a caller holding an in-memory image with no file path falls through to loading an empty path. The routine runs under On Error Resume Next, so that failure probably does not raise. Instead, image is left unset and the later PngImage construction from image.Width and image.Height goes wrong quietly. The fix is to make the choice depend on Img alone. The old comment describes the old coupling, so it needs rewording too.

The other direction stays the same: with no Img, the routine still loads from InputFile. If both are supplied, Img still wins, as it did before. A test should pass an Img together with an empty InputFile and check that the output is built from that image's dimensions. Another should pass Nothing with a valid file and check that loading still works. The mask-size fix in the related routine is separate, but it probably deserves its own test.